Test sessions in the PlayerRun tests currently use whatever UnityEngine.Random state each game start produces. That makes random draws differ from run to run and can cause flaky tests. By default, tests should get the same draws every run. A test that needs each start's own randomness should still be able to opt out.

Right now Session's constructor builds a temp save folder and calls Restart. Restart creates a GameHost and calls Host.Start(), and nothing fixes UnityEngine.Random afterwards. Whatever the start leaves in the global generator carries into the rest of the test, so anything random-driven may vary between runs. I'll give Session an optional nullable seed that defaults to 0 and store it. Restart then calls UnityEngine.Random.InitState with it right after Host.Start(). Seeding after Start rather than before matters: whatever the start does to the global state, the draws that follow come from a known point. Doing it in Restart covers every restart, not just the first.

The null case is the edge. Passing seed: null skips seeding entirely, so a test can check that each start seeds its own map. The new test opens two sessions with null, plays through to picking a way, and asserts that the serialized MapRandom differs between them. Existing tests keep the default of 0 without needing any edits.